The flag on the method that stores the active print profile has a name that probably doesn't match what its callers pass by name, so those calls won't compile. The flag should take the name the callers use, and undo recording must work exactly as it does now.

WriteActivePrintProfile first normalises the profile, then copies it into settings: offsets, copies and media mode. Its boolean flag, recordDocumentChange, defaults to true. When it is true the method calls RecordHistory, so the write becomes an undo entry. When it is false the document is only marked modified, and the title and save state are refreshed. Positional callers don't care what the flag is called. Callers that pass it by name do, and those probably use a different name. This looks like the same kind of mismatch as the PopulatePrinterList call, which now passes force instead of refreshOnly.

I'll rename the parameter to load rather than edit each named call site. I'll keep the default of true and both branches exactly as they are. The comment that explains the two branches still names the old parameter, so I'll update it to say load. I should still search for any remaining named uses of recordDocumentChange. No behaviour changes, so the build is the main check. A test should confirm that the default path still adds an undo entry, and that passing false only marks the document modified.